When a player drags a car with one finger and then holds the finger still before lifting it, the car does not reliably end up where it was dragged. A paused finger is a normal gesture, so the car should stay at the dragged position and be released cleanly when the touch ends.

The touch handler in Block, CheckTouchInput, acts on only two phases today. Ended calls SetInputUp, and Moved calls SetInputDrag with the touch position converted to world space. A Stationary frame matches neither branch, so nothing is done for it. A Canceled touch also matches neither, so it never releases the car. Probably the drag state is not refreshed during the still frames, and that is what makes the final position depend on whether the finger kept moving. I will treat Stationary like Moved, re-applying the drag at the current position, and Canceled like Ended. This keeps all of the logic inside the existing two branches and adds no new paths.

The regression test goes right after the running-state timing check in this test class. It feeds a scripted sequence through Input.SetTouches and Host.Frame: Began at y = -2, Moved to y = -1, two Stationary frames, then Ended, all at x = 0.5. It then asserts that Ij(blocker) equals {21, 27}. Using two Stationary frames checks that repeated still frames keep the car in place and do not drift or reset it. The Canceled case is not exercised here and could get its own test later.